Two problems in the construction data access code. First, when the database lookup for a construction id returns no data set at all, the method quietly returns "0" instead of reporting an error, so callers cannot tell a failed lookup from a real result. It should log the failure and return "-1", as the other failure paths do. Second, the device-assignment overlap check never looks at the stored assignment dates, so it cannot find real date conflicts for a device. It should match assignments whose stored period overlaps the requested period.

In the construction id lookup, the result of GetFromDB is only handled inside `if (dContConstruction != null)`. The inner branches already log "Error select construction id!" and return "-1" when there are no tables, but a null data set skips everything and falls through to the trailing "0". I'll add an else branch on the null check that logs the same message and returns "-1", so every failure path looks the same to callers. I'll update the comment above the check as well. A test should stub a null result from GetFromDB and expect "-1".

The overlap query is worse. Its placeholders are {0}=bDate, {1}=eDate, {2}=beginDate and {3}=endDate, and all four are quoted literals. So the WHERE clause compares one passed-in range against another passed-in range, never against the table. The result is either every non-deleted assignment for idDevices or none, whatever is stored. The fix is to compare against the beginDate and endDate columns: the request's start or end lies inside a row's period, or the row's start or end lies inside the request. Together these cover partial overlap, containment both ways, and touching endpoints, since BETWEEN is inclusive.

After this, {2} and {3} are still passed to String.Format but no longer used. I'll leave the signature alone for now, but callers and the purpose of those parameters still need a look. Stored rows with a NULL endDate probably won't match the column comparisons and need checking. Tests should cover a request fully inside, fully around, partly overlapping and disjoint from a stored row, plus a shared boundary instant.